The Dropbox connection class has several misspelled identifiers that make the code harder to read and search. The cached token field is spelled with three c's, the local that holds the fetched token in ConnectAsync is missing an "s", and the rename path's destination variable reads "destinity". A sibling connection class has the same problem with a local named "opertion" in its error handler. Please correct these spellings so that names match the words they stand for and someone grepping for "accessToken" or "operation" finds every use. The code must behave exactly as it does now.

The Dropbox connection class keeps its cached token in a private field named _acccessToken, with three c's. That field is read by ConnectionIsActive, by GetAccessToken as the starting value for its local, assigned after a successful browser flow, and cleared in the close method. ConnectAsync stores the result of GetAccessToken in a local named accesToken, checks it for null or empty, and passes it to the DropboxClient constructor. The rename code builds the new path in a variable called destinityFullPath and hands it to RelocationArg. None of these spellings is a bug on its own. They are just typos that make searching and reading harder. In GetAccessToken there is already a correctly spelled local accessToken sitting next to the misspelled field, which invites confusion.

This is a pure rename, so I want every reference to move together. The field is private and its old spelling only works as a name inside this class. Renaming it to _accessToken has to cover all five places: the declaration, ConnectionIsActive, the close method, the read at the top of GetAccessToken, and the assignment after the uid is logged. I'll let the compiler confirm I've caught them all. The ConnectAsync local and destinityFullPath each live in a single method, so their scope is small. I am leaving the _uid field and everything else alone.

I don't want the new field name to collide with anything. Inside GetAccessToken the local is already called accessToken and the field becomes _accessToken. The underscore keeps them distinct, so "var accessToken = _accessToken" and "_accessToken = accessToken" still read and assign the right things. In ConnectAsync the renamed local accessToken sits beside the field _accessToken, and there is no shadowing issue there either.

The same cleanup belongs in the sibling connection class. Its error handler walks to the innermost exception and builds a ConnectionOperation in a local named opertion before passing it to AddOperation, so I'll rename that to operation. I also want a search of the rest of the project for these misspellings to see whether anything else uses them, such as reflection on the field name or serialization. That is unlikely for a private field, but it still needs a look.

Behaviour should be identical, so no new test logic is warranted. The existing behaviour worth keeping pinned down is this: after a successful connect, ConnectionIsActive is true, and after closing it is false because the token is cleared and the client is nulled. A rename only moves the destination within the same parent folder, as the comment describes, turning "/a/b.txt" with "c.txt" into "/a/c.txt". A clean build plus those checks is enough.